When a random-range power picks grid cells from a target that has no cells left, the picking loop keeps spinning until its safety counter trips and logs "Infinite loop occured!". The portal power then indexes the first two entries of a list that may hold fewer than two cells and throws. Such powers should simply do nothing rather than warn or crash.

In both random-range code paths, the while loop runs as long as newList.Count is below att.m_range.m_randomRange. It bumps a counter and only bails out with a warning once count passes 1000. If target.m_gridList is empty, nothing can ever be added, so every such cast burns through that guard. I'll add target.m_gridList.Count > 0 to both loop conditions so an empty source ends the loop right away. I'm keeping the counter guard, because a non-empty list with too few unique candidates could still stall. I still need to check whether the loop body removes items from m_gridList. If it does, the new check also ends the loop when the pool drains partway through.

Because the loop can now exit early, newList may end up with fewer entries than requested. The portal branch reads newList[0] and newList[1] without checking, so I'll only call SpawnPortalCoroutine when there are at least two entries. A test should cover an empty target, which should run no iterations, log no warning and spawn no portal. It should also cover a target that yields exactly one cell, where no exception is thrown.